The keyboard file writer and the DGUSCore image file writer each carry their own copy of two pieces of format logic. One derives the byte that is fed into the JPEG encoding from a CRC of a three-byte prefix. The other writes the two header CRCs at offsets 44 and 46 in a fixed order. The copies have to agree exactly, or the device rejects the file. A fix to one copy could easily miss the other. I want a single definition that both writers use, with every output file staying byte-for-byte identical.

Today `Save` in `KeyboardFileBuilder` does two format-level calculations inline. First it puts `Encrypt` and a UInt16 `ec` into a three-byte buffer and runs `Crc16` over it. It then sums the high and low CRC bytes mod 256 to get `ff`, which is passed to `JpegHelper.GetUICJpegInfo`. Near the end it computes a CRC over bytes from 48 to the end and writes it at 44. Only after that does it compute a CRC over bytes 0 to 44 inclusive and write it at 46. The builder in `DGUSCore.Core` repeats both blocks almost verbatim. Its `GetImageXor` passes 0 as the first byte and `GetImageRecordOffset()` as the UInt16. Its comment even says it copies the keyboard file.

The order of the CRC writes is the part most likely to break, and duplication makes that worse. The header CRC reads up to index 44, which is the low byte of the first CRC. If either copy swapped the order, that file would carry a wrong header CRC, and nothing in the other copy would show the mistake. The XOR byte has the same problem: both copies have to split and sum the CRC bytes the same way.

I'll lift both pieces into public static methods on `KeyboardFileBuilder`. `GetImageXor(byte encrypt, UInt16 ec)` returns the mod-256 sum. `WriteCrcs(ref byte[] source)` writes 44 and then 46. Neither uses instance state, so static is the natural fit, and the DGUSCore class can call them without being a keyboard builder. I could put them on `Crc16` or `ByteArrayHelper` instead. I'm keeping them with the keyboard builder because they describe this file layout (offsets 44, 46, 48), not generic CRC or byte handling. The comments that explain the ordering and the dependency on Encrypt and the counts move onto the new methods as doc comments.

In `Save`, the null and empty guards stay where they are and still return -1 before any work. `ec` is still computed as `0x160 + 10 * Keys.Count + 8 * Icons.Count`, and `ff` now comes from `GetImageXor(Encrypt, ec)`. The two CRC blocks become a single `WriteCrcs(ref source)` call, made just before the `BinaryWriter` opens the file, the same point as before. In the DGUSCore file, `GetImageXor()` becomes a one-line call with 0 and `GetImageRecordOffset()`. The CRC blocks there become a `WriteCrcs` call just before `return source`. That file also needs a `using VeldeZa.Tools;`.

Edge cases carry over unchanged. `WriteCrcs` writes at 44 and 46 and reads index 44, so it assumes a buffer of at least 48 bytes. Both callers build buffers with a header, so that holds, but I won't add a check that changes behaviour. If the buffer were exactly 48 bytes, the first CRC would cover no bytes and still be written. That matches the old loop. `ec` still wraps as a UInt16 cast, as before.

A test should pin down byte-for-byte equality. For a fixed keyboard model and a fixed DGUSCore input, output before and after this refactor must match. Separate tests for `GetImageXor` should compare it with a direct CRC computation for a couple of `encrypt`/`ec` pairs, including Encrypt 0 and the 4-keys, 2-icons case that gives 0x198. For `WriteCrcs`, a test should check that the value at 46 equals a CRC over bytes 0 to 44 taken after 44 has been written.